Calling the sticker drawer's up or down animation a second time while it is already sliding that way freezes it partway, because the running slide is halted and not restarted. Also, after the drawer is snapped straight to its raised state, its button does not lower it. A repeated call should leave the slide running, and the raised drawer's button should always lower it.

Right now `BoxUpAnimation` and `BoxDownAnimation` stop any running `boxCo` before they check the state. The state check then blocks a repeat in the same direction. So if `BoxUpAnimation` is called while an up slide is still running, that slide is killed and nothing replaces it. The drawer is left stranded between positions. I'll stop the coroutine only when `currentState` shows the opposite direction: `DOWN` in `BoxUpAnimation` and `UP` in `BoxDownAnimation`. This assumes the state is probably set when a slide begins, which I still need to confirm in the coroutines. The existing early return then leaves a same-direction slide alone. A true reversal still stops the old slide first. I'll update the doc comment to say this.

The method that snaps the drawer to `State.UP` sets the position, raycasts and sprite, but it leaves whatever click listener `boxBtn` had. If the drawer was down before, that listener probably still raises it. So I'll clear the listeners and wire the button to `StartCoroutine(BoxDown())`, the same as at Start. Tests should check that a double up call ends fully raised, that up then down reverses cleanly, and that the button lowers the drawer after the snap.